The INI reader loses or garbles data on ordinary loose input. A line with no '=' (such as "; note") or a key with nothing after '=' runs on into the next line instead of ending at the line break. The last value is dropped when the file has no final line break, so "[A]\nk=v" loses k=v. The async Moore mode also ignores a character that is out of the transition table, while the Moore mode throws. All parse modes should read such files the same way as the Moore mode, keep the final value, and report the same error.

In the Moore table, the key state (output KEY) only leaves on '=' and otherwise falls through its EmptyTransition. A line like "; note" therefore stays in the key state across the newline and eats "[Main]" as key text. The state right after '=' (output NOTHING) has only an EmptyTransition to the value state, so after "empty=" the newline starts a value and "name=Ann" becomes part of it. Values are stored when the value state is left on a line break or '\0'. When input ends inside a value, nothing leaves that state, so the loop exits and the buffered value is never written. In the async mode, the reader loop also never collects what the automaton's run threw, so an out-of-table character like 'é' passes silently.

The fix I want has three parts. First, give the key state and the post-'=' state the same '\n', '\r' and '\0' transitions to NOTHING that the value state already has. I do this both in the ParsingState description and in the hand-built AsciiTableGenerator tables, so each mode keeps the same automaton. Second, after each parsing loop (the StringBuilder loop, the pointer-based loop, and the async loop), if the last output was VALUE and a key is pending, store the buffer into the current section, or into the "" section when no section is open yet. I prefer this to pretending a trailing newline exists, because that would mean touching the stream in each mode. Third, call EndInvoke on the async result at the end of the async reader, so the run's exception reaches the caller.

The tests should check three things. "; note\n[Main]\nempty=\nname=Ann\nlast=v" must save as "[Main]", "name=Ann", "last=v" in the Moore mode, and every other mode must match it. A second Open in async mode must keep k=v from a first file that has no trailing newline. Opening "k=é\n" in async mode must throw IndexOutOfRangeException.